The queued serial router class inside VideoRouter uses member names that don't match the names its other partial parts and the surrounding router code use. Examples are the opaque fields atx, atw, aty, atz and aua, and the mismatched connection, interval and count names. Because of this, the class's own pieces don't agree with each other. I want the class and its members renamed consistently so it reads and compiles as one unit. Frame building, polling, timing and event behaviour must stay exactly as they are, because connected hardware depends on those exact bytes.

This class builds routing, preset and preview frames in SendCommand. It runs a three-step Idle, Request, WaitReply poll in Poll that alternates video and audio status requests. Port_DataReceived appends incoming bytes to a shared list, and ElapsedMilliseconds measures time against UtcNow. Its state is spread across fields whose names say nothing: atx holds the status record, atw the poll state, aty the serial port, and atz and aua the two event delegates. The code also calls IsConnected, StatusInterval, OutputCount and InputCount. Those names don't line up with the names the class's other parts use, so the partial pieces don't fit together.

I'm treating this purely as a rename. The class becomes QueuedSerialRouter. atx becomes sStatus, atw becomes sWrite_Current, aty becomes serialPort_port, and atz and aua become event_hvr and event_vr. IsConnected becomes IsOpen and StatusInterval becomes CheckTime. OutputCount and InputCount become VideoOutput_Count and VideoInput_Count. The methods become Write_Command, Write_Check, DataReceived and DateTimeDifference. The nested types PollState, the status struct and WriteCommand must refer to VideoRouter.QueuedSerialRouter for PollStep, PollKind and CommandKind, including the typed Queue list.

I'm choosing names that fit what the rest of the class already expects, not a fresh set of descriptive names. The point is agreement across the partial files, and inventing a third vocabulary would just move the mismatch. That is also why the base-class clause comes off this declaration. I still need to check whether another partial part declares the base type or the members that used to come from DeviceBase, such as IsOpen, CheckTime and the count properties. The three public events change type to gg, fg and gu. I need to confirm those delegates take the same arguments as the old handlers: the outputs array for the change event, and an EnumError plus a string for errors. Otherwise the Invoke calls won't compile or subscribers will break. Further down, the constructor area still uses this.connection.Outputs and this.OutputCount, and that needs a look to be sure it belongs to a different class or still resolves.

None of the logic may move. The routing frame's last index is Header.Length + 5 and the preset frame's is one shorter. lastIndex has to be set inside the switch before the array is allocated. A reply is accepted only with five fixed lead bytes and the terminator at offset + count + 6. The frame is read from offset 7 when exactly count + 14 bytes arrive, and out-of-range inputs are stored as 0. After a video reply, LastPoll is moved back by CheckTime minus 300 ms. A timeout re-arms Request and raises StatusNotReceived. The elapsed-time helper still returns 31,536,000,000 when the subtraction throws. I'm keeping the copy-out and write-back of S_OutputInput as it is.

Several comments inside the poll routine still mention StatusInterval and OutputCount. I'll update the ones that name renamed methods, like the Poll reference in the data-received and send summaries. Stale property names in other comments are worth cleaning up, though they are harmless.

A test should feed a fixed header and commands through Write_Command. It should assert byte-for-byte frames for a routing command and for a preset, where input 7 pads to two digits. It should also check that the output-change event fires only when a crosspoint differs. For Write_Check, a 16-output reply arriving at length 30 should parse from offset 7. The video-to-audio alternation should make the next poll due about 300 ms later. Going past CheckTime in WaitReply without a reply should raise StatusNotReceived and return to Request.